On the level selection screen, tapping the next-level and previous-level arrows does nothing, so players cannot move the camera between level views. A tap on an enabled arrow should step to the next or previous view, the same way the other on-screen controls respond to taps.

In the update loop, CamLevelSelection builds a ray from the mouse position. On mouse-up it raycasts into the world and sets StaticVariables._levelSelected when the hit is named "Level_1", and so on for the other levels. Nothing checks the btn_nextLvl and btn_prevLvl GUITextures. They are drawn, but a tap on them never changes _cameraNumber or calls ChangeLevelView. They are screen overlays, not scene geometry, so the raycast cannot see them. I will handle them the way the GUITexture ad image is handled elsewhere: on mouse-up, if the texture is enabled and its GetScreenRect() contains Input.mousePosition, act on it.

Using "else if" lets one release trigger only one step. A disabled arrow, probably hidden at the first or last view, must not respond. Whether ChangeLevelView clamps _cameraNumber still needs a look. The level raycast stays a separate check and runs on the same release. A test should tap each arrow and check the view changes, and should check that a disabled arrow leaves it unchanged.